Test code moves world time in two different ways. Most tests call a helper that only takes a whole day, so one reset test that needs a fractional day (408.25) writes the network time by hand and repeats the day-length arithmetic. I want one day setter that every test uses, whole or fractional. It should live with the job code that tests already reach through for toggles, not in the test-world harness. Then there is one place that turns days into net time, and the countdowns and refill stamps under test read the same clock the tests set.

Right now `TestWorld.SetDay(int day)` sets `ZNet.instance.m_netTime` to `day * (double)EnvMan.instance.m_dayLengthSec`. The job, site and reset tests call it at the start of each scenario and again when they jump forward: day 49 versus 50 for chest refills, 109 versus 110 for camp respawns. The hover countdown test is the odd one out. It needs a time partway through a day, which the int parameter can't express, so it assigns `408.25 * EnvMan.instance.m_dayLengthSec` straight to `m_netTime`. That puts the days-to-seconds conversion in two places. If the conversion ever changes, only one copy would follow.

The narrowest fix is to widen `TestWorld.SetDay` to take a double and leave it where it is. I'd rather the setter sit next to whatever turns net time back into a day for the jobs. The tests already use `Jobs.Toggle(...)` to switch "chest_refill" and "respawn_camps" off and on, so `Jobs` is where they already go for job state. A `Jobs.SetDay` that accepts a fractional day keeps writing the day and reading it in one class. I still need to look at how `Jobs` currently works out the day before adding the setter, so the setter is its exact inverse and not a third formula.

Every existing call passes an int literal, and that converts to double implicitly. So replacing `TestWorld.SetDay(n)` with `Jobs.SetDay(n)` changes no values. The only call site that really changes is the 408.25 case, where the direct `m_netTime` write becomes `Jobs.SetDay(408.25)`. I'll delete `TestWorld.SetDay` outright instead of keeping it as a forwarding shim. That way the compiler flags any caller I miss in the job, site and reset tests. `TestWorld.Local` and `Frame` stay as they are.

The edge cases are the day boundaries the tests rely on. A chest emptied on day 40 must still be empty when opened on day 49 and refilled on day 50, and its stamp must read back as exactly 40. A spawner stamped at 100 must not respawn at 109 and must at 110. With whole days, `day * m_dayLengthSec` in double is exact for these magnitudes, so flooring it back gives the same integer. If the day reader divides and floors, nothing lands just under a boundary. Fractional input has to keep its fraction, not be truncated. At 408.25 against a reset due at 410, the entrance hover has to read "Resets in 1 d 18 h", which is 1.75 days.

Nothing in the assertions changes. The existing tests are the spec. The chest-refill, player-placed-chest, camp-respawn, base-proximity and boss tests pin the integer boundaries. The entrance hover test pins the fractional path and the hour formatting. The site and reset tests at days 200 through 1300 check that renewal and hold logic still see the day they were set to.

What I'd confirm after the move is that no test anywhere still writes `m_netTime` directly for day purposes. I'd also check that `Jobs.SetDay` has no side effects beyond setting the clock, such as firing job updates, since the tests call it mid-scenario and then drive the update themselves, for example `spawner.UpdateSpawner()` or `chest.RPC_RequestOpen`. If it ran jobs on its own, those orderings would shift and the boundary assertions could pass or fail for the wrong reason.